The HostPay payment reply can't answer the questions the benefit-card flow asks of it. The caller can't tell whether a reply succeeded, was busy and worth retrying, or was a balance inquiry. The reply also can't report the remaining benefit balance for receipts or give its numeric code for logs. These gaps block proper retries and EBT receipts.

The HostPay response DTO currently carries the raw fields: ResponseCode, RetryRecommended, RequestedAmount, PaymentPropertyXML and others. It has no derived outcome. Elsewhere the retry loop in HandleHostPayRequestsActivity reads IsSuccessful, decides Retry versus Stop from "busy and not a balance inquiry", and the receipt builder needs the balance left on an EBT account. I'm adding a serialized HostPayBalanceAmount as a DataMember. I'm also adding a small Outcome region of read-only computed properties. IsSuccessful compares ResponseCode with SuccessfulTransaction. IsBusy mirrors RetryRecommended. IsBalanceInquiry means RequestedAmount is zero. HostPayCode is the enum's integer as a string, for logging and for comparing against codes like "29". I'm keeping these as expressions rather than stored flags so they can't disagree with the underlying fields. I'm leaving them without DataMember so they stay off the wire.

Tests should pin down a few things. IsSuccessful must be true only for SuccessfulTransaction. A captured-exception reply, which has RetryRecommended set, must read as busy. A zero RequestedAmount must count as a balance inquiry. HostPayCode must render the numeric value, not the enum name.